The Vite manifest service can hang when the manifest file changes while a reload is already running: the change callback re-enters the reload and waits on itself. A second problem is that entry lookups strip the base path when a key merely starts with the same characters, such as "distro/..." when the base path is "dist", so the wrong asset is returned. Both should be fixed so live reloads stay responsive and lookups resolve correctly.

Today OnManifestChanged logs and calls InitializeViteManifest directly. As far as I can tell, reinitializing releases the earlier change callback, and disposing that callback waits for it to finish. If a change fires while a reload is running, the two wait on each other and deadlock. I'll guard reloads with a dedicated lock object, but take it with Monitor.TryEnter rather than lock, because blocking there recreates the same wait. A change that finds a reload under way simply returns. That is acceptable only because the skipped change token stays flagged and the indexer's check probably reloads on the next access. That path still needs a look to confirm. Monitor.Exit goes in a finally block so an exception during reload does not leave the lock held.

In the indexer, the key is trimmed with key.StartsWith(basePath) after m_basePath.Trim('/'), so "distro/x.js" loses "dist" when the base path is "dist". Matching on basePath plus "/" limits stripping to whole path segments. A key equal to the bare base path is then left alone. Tests should pin down that "dist/src/main.ts" resolves as "src/main.ts" and "distro/main.ts" does not. They should also show that a change callback firing during a reload returns instead of hanging.